When the crossroad highway-monster slow-motion sequence ends, the game does not fully return to normal speed. Time stays slightly slowed and the music pitch stays slightly off for the rest of play. Once the sequence is over, both should be exactly normal.

The coroutine's second phase raises Time.timeScale as 0.3f + timer while timer < 0.7f, adding frameTime each pass. The last value it writes comes from a timer that is still under 0.7, so timeScale ends just below 1. The music pitch is probably ramped in that loop as well, and it stalls short of 1 in the same way. After that the camera stops looking at the monster and traffic unfreezes, but the slowdown is never cleared. I also want the comment to say the ramp goes "to 1", not "toward 1".

I could change the condition to <= or try to land exactly on 0.7. But timer is a float built up in frameTime steps, so hitting 1.0 exactly is unreliable. Setting Time.timeScale = 1 and calling Game.AudioHandler.SetMusicPitch(1) right after the loop is simpler and always correct, whatever frameTime is. I restore both before StopLookingAtHighwayMonster and UnfreezeTrafic, so normal speed is back before gameplay resumes. A test should run the coroutine to completion and check that Time.timeScale and the music pitch are exactly 1.